The ClrDlg dialog shows no web content. A web browser control is declared and configured for it, but it never appears when the form opens, so the dialog looks empty apart from its frame. The browser needs to be visible and usable inside the dialog.

In InitializeComponent the form sets its ClientSize and then adds the UltraFormManager dock areas (left, right, top and probably bottom) to its Controls collection. WebBrowser1 is probably instantiated and configured elsewhere in the method, but it is never placed in this.Controls. That means it has no parent and is never drawn. The fix is to register it with the form's controls alongside the dock areas, not to create a new control or load it at runtime.

Order matters. In WinForms, controls added earlier sit on top in the z-order, and docking is laid out from the end of the collection. Adding WebBrowser1 before the dock areas lets the frame's dock areas claim the edges first, so the browser fills what remains and is not hidden behind them. I still need to check its Dock or Location/Size settings. A test should open the dialog and confirm that WebBrowser1's Parent is the form, that it is visible, and that it sits inside the client area.